The `PlayerController` wrapper keeps its native field handles in statics called `FieldInfoPtr1` through `FieldInfoPtr13`. Nothing in those names says which native field each one points at, so anyone reading or fixing a property has to trace the static constructor to match a number to a field. A mix-up there reads or writes the wrong memory. I want every handle to be named after the property it backs, matching the naming already used for method handles and in nearby classes. Every use across the class's files should agree, and runtime behaviour must stay exactly the same.

Right now the static constructor of `PlayerController` runs the class init and then resolves thirteen field handles by their native names. It stores them in `FieldInfoPtr1` to `FieldInfoPtr13`. Each property computes its address by taking the object's base pointer and adding `il2cpp_field_get_offset` of one of those handles. Value fields such as `CurrentElementIndex`, `IsDirty` and `ElementCapacity` are read and written as raw memory. Reference fields such as `Elements`, `Buttons` and `Axes` are wrapped when read and stored through `il2cpp_gc_wbarrier_set_field`. The only link between a property and its handle is a bare number, so a wrong number silently points a property at another field's offset.

The cause is just naming. The handles resolve correctly today, but reviewing them means counting. The method handles in the same constructor already have descriptive names like `NativeMethodInfoPtr__ctor_Internal_Void_Definition_0`. Several handles in `ActionElementMapEnumerator7` already use the `NativeFieldInfoPtr_<Property>` form. So I am renaming each handle after the property it serves: `NativeFieldInfoPtr_CurrentElementIndex`, `_IsDirty`, `_ElementCapacity`, `_Elements`, `_Buttons` and `_Axes`. The remaining seven are `_ReadOnlyElements`, `_ReadOnlyButtons`, `_ReadOnlyAxes`, `_ElementBindings`, `_ElementEnabledChanged`, `_AxisValueChanged` and `_ControllerToggled`.

I am keeping the static fields and the per-access offset lookup rather than switching to something else, such as caching offsets or adding a lookup table keyed by property. Either of those would change behaviour. It would also break the pattern every other wrapper follows. A plain rename is purely a compile-time change, and the generated IL stays the same apart from the symbol names.

The edge cases that matter are the things that must not move. The native name strings passed to `GetIl2CppField` must stay byte-for-byte the same. The constructor comment notes that a renamed native field would leave the handle unresolved. Only the C# symbol on the left side changes. The method tokens resolved by `GetIl2CppMethodByToken` stay untouched. The mapping must also stay exact. `CurrentElementIndex` takes handle 1 and `IsDirty` takes handle 2, and so on in the order the constructor assigns them. That includes the write-barrier setters, which take the offset in a second place. Swapping two names would compile fine and corrupt memory.

More has to change beyond this file. The declarations live in another part of the class, as `private static readonly IntPtr` fields, and need the same thirteen renames. The read-only collection properties live elsewhere and refer to `PlayerController.FieldInfoPtr7`, `8` and `9`, so they need the new names too. While I am in `ActionElementMapEnumerator7`, I will finish its leftover numbered handles. Those are `FieldInfoPtr3`, `5`, `6` and `11`, which become `MapCount`, `CategoryId2`, `LayoutId` and `MapGroup`, along with their declarations and uses. After that I will search the project for any remaining `FieldInfoPtr` references to these classes. Any I miss will fail the build, which is a useful check.

A test should pin down that nothing at runtime moved. After class init, each renamed handle should be non-zero, and its offset should match the offset of the same native field name resolved directly. Round-trip tests on a live instance should cover the value properties: set `CurrentElementIndex` and `ElementCapacity` to distinct values and toggle `IsDirty`, then read all three back. This shows no two of these three properties share an offset. The reference properties should return null after a null store and return a wrapper of the same pointer after a non-null store.